The high-score table loses a good result whenever a worse game is finished: a score below every kept score replaces the lowest of the five best. Only games that beat the lowest kept score should enter the table, while every game still counts as played.

AddResult always writes the new score and date into slot 0 and then sorts Scores with Dates as the keyed pair. Slot 0 holds the lowest kept score, since the array is sorted ascending. So a poor score does not drop away "after the sort" as the doc comment claims. It overwrites the lowest kept score, and the sort then leaves it in slot 0. Starting from {20,30,40,50,60}, adding 5 gives {5,30,40,50,60}.

The fix is to overwrite and sort only when the score is strictly greater than Scores[0]. _gamesPlayed still increments in every case. Empty slots hold -1, so any real score of 0 or more still fills them. An equal score leaves the older entry and its date in place. I'll correct the comment to match. A test should add a run of scores ending with a low one and check three things: the five best stay in ascending order, the lowest keeps its original date, and GamesPlayed counts every game.